When an item's format list has no stream matching the chosen audio or video quality, the downloader raises an "Empty audio stream" or "Empty video stream" error but then carries on. It adds a container and starts a download worker anyway, using either no stream downloader or one left over from an earlier item. The result can be a crash or the wrong stream written to the file. A missing stream should stop that download cleanly after the error is reported. In a muxed download, a video part that has already started should be stopped too.

Today `InitializeAudioDownloader` and `InitializeVideoDownloader` look up the stream by Itag with `FirstOrDefault`. If nothing matches, they log, call `RaiseError`, and return. The callers cannot tell this happened. `ProcessAudioDownload` goes straight on to `downloader.AddContainerBuffered(audioStreamDownloader.ContainerBuffered)` and queues `DownloadAudioOnlyWorker`. The muxed branch does the same with the video downloader and then the audio one. The comment in the initializers admits that the field "keeps its previous value". On a first item that means a null dereference. On later items it means the previous item's stream gets reused without any notice.

The cause is that the initializers report failure only through an event, while the control flow keeps going. I want the result to reach the caller directly. Both initializers will return a bool: false on the missing-stream path, true after the new `StreamDownloader` is initialized. `ProcessAudioDownload` will also return a bool, so each quality branch (Mp3, Ringtone, M4a, Original) can return early from the download method. Throwing an exception is the other option, but `RaiseError` already tells the rest of the program about the failure. An exception would risk a second report, or an unhandled throw in code that currently expects errors as events. Nulling the fields and checking them in each caller would also work, but it scatters the check and still depends on stale state. A return value keeps the decision at the one place where the lookup happens.

The muxed path needs more care. Video is set up first: the Mp4 container is set, `InitializeVideoDownloader` runs, its container is added, and its worker is queued. Audio comes after. If the audio lookup fails, the video worker may already be running on the thread pool. So on that failure I will call `videoStreamDownloader?.Cancel()` before returning. The null-conditional covers the case where no video part was started in this call. I still need to check that `StreamDownloader` has a `Cancel` that stops a queued worker. I also need to check that cancelling is harmless on a downloader left over from an earlier item. If video init fails, I return before touching audio, so nothing was started.

For Ringtone, an early return skips the line that sets `MaxDuration` to 30. That is fine because nothing is started. The state assignments (Transcode or Copy) happen before the calls, so on failure `downloader.State` stays at that value. I should probably check whether the error handler moves it to a failed state, or whether an observer could take this for an active transcode. The added-container log and the `workerQueued` check in `ProcessAudioDownload` now only run on the success path.

Other callers of these three methods also need a look. With the signatures changing from void to bool, any caller that ignores the result compiles but keeps the old bug. I will fix the comments in both initializers so they describe the return value instead of the stale field. I noticed that `InitializeVideoDownloader` logs "called" at its end rather than "finished". That is unrelated, and I will leave it alone here.

A test should use a `VideoInfo` whose `FormatsData` has no entry for `RealAudioQualityCode`. It should check that an audio-only quality raises the error once and queues no worker. It should also check that a second item following a successful one does not reuse the earlier stream. For the muxed case, the video Itag should be present and the audio Itag missing. The test should then confirm the error is raised and the video downloader is cancelled. A missing video Itag should cause no audio work to start at all.